The UI tests each keep their own copy of the "notify OnClick on a child, then run a frame" helper, and some borrow another test class's copy. Every test should click windows and city buttons through one shared helper, so clicks behave the same everywhere.

Right now this test class defines an internal static Click that sends "OnClick" through UICamera.Notify to the child at a path and then runs one 0.02 frame. The invite and trial tests reach into it as ItemRequestTests.Click (this is probably that class). The recharge tests keep a private duplicate. Another class has a private CityClick that does not run a frame. SceneWindowTests.ClickInCity sends the notify itself and then runs the frame. That makes four near-copies, plus a cross-class dependency on a class that has nothing to do with the UI it drives.

I am moving the helper into SceneWindowTests as an internal Click, next to ClickInCity, and having ClickInCity delegate to it. Then I am deleting the copies and pointing every caller at SceneWindowTests. City clicks written as Click on "MainCityBtnsPanel" with "panel/…" become ClickInCity. One edge case: the former CityClick callers in the ranking and corps tests now get a frame after the click. The ranking test asserts right away, so I need to check those assertions still hold after that frame. The tests themselves should stay unchanged and keep passing.